The "File exists" prompt in the thumbnails tool can hang on Mono because the overwrite question is shown from the worker thread. The tests for this prompt don't catch it: they answer by setting the box's DialogResult from the UI thread, not as a real user would. The prompt should work under Mono, and the Yes/No/Cancel tests should answer it by actually clicking its buttons.

Today the worker loop in the thumbnails tool calls MessageBox.Show directly on its own thread whenever the destination file already exists. On Mono that box can hang, so I route the question through this.Invoke and let the UI thread show it. The Yes, No and Cancel handling after it stays as it is. In the tests, runTool takes an Action<Form>, and a 50 ms timer keeps calling it on any visible form titled "File exists", which sets box.DialogResult = answer. That bypasses the message loop and button handling, so it proves little about what a user sees, and it may work even where a real click would not.

I change runTool to take the DialogResult itself. When the prompt appears, it finds the button whose text equals answer.ToString(), turns its centre into screen coordinates with PointToScreen, and runs xdotool to move the mouse there and click, waiting for xdotool to exit. This relies on the button labels matching the enum names, which I should confirm under Mono. Because the timer fires again before the box closes, I remember the last box answered and skip it, so one prompt never gets two clicks. A later prompt is a new form, so it still gets answered. The theory caller now passes answer straight through. The test should check that Yes replaces a.png with a resized file, and that No and Cancel leave it alone.